Placing a build piece looks up the whole piece catalogue again every time. When a saved base loads, that lookup repeats once for every stored build. The building menu also re-fetches the catalogue each time the player places something. The catalogue should be fetched once per load, and once per menu, and then reused. Loading and placing should behave exactly as they do now, including which prefab each build gets.

Right now `BuildManager.Place` takes only the build path. It picks the prefab by calling `GetPieces()[buildPath].Id`. `LoadBuilds` calls `Place` for every `BuildContainer`, so `GetPieces()` runs once per saved build. The building UI calls it once while building its toggles and again on every placement. I haven't checked how costly `GetPieces()` is, but it probably builds a fresh list each time, so this is wasted work that grows with the base size. The menu also trusts that each call returns the same order. Its toggle index is only correct if the list it indexes into matches the list the toggles were built from.

My plan is for `Place` to take the resolved `GameItem` as well as the build path. The path still has to reach the `BuildUnit` for saving, so it stays. `LoadBuilds` fetches the list once and indexes it per container. The UI keeps the list it built its toggles from in a field and uses it for both the lookup and the `Place` call. I could cache inside `GetPieces()` instead. But that changes a shared method's behaviour for every caller, and stale data would become a risk there. Passing the piece keeps the change local. A test should check that placing from the menu spawns the piece matching the selected toggle, with the same build path. To write it, I am moving the `Click` helper up to `EngineTest`, so tests outside the game scene can tap buttons too.